The cloud list item wrappers on the pages page subscribe to the page's static size-changed and click events when they are constructed and never unsubscribe. Items that have been discarded keep reacting and are kept in memory. Items should listen only while they are on screen.

Right now the PagesCloudListItemWrap constructor attaches OnSizeChanged and OnClick to PagesPage.SendSizeChanged and PagesPage.SendClick. Those are static events on PagesPage, so every instance ever created stays referenced by the page's delegates. None of them is ever removed. When the list is rebuilt, old wrappers keep resizing and handling clicks, and they never get collected. The Loaded handler is empty today, and there is no Unloaded counterpart.

I'm moving the subscriptions into UserControl_Loaded and adding UserControl_Unloaded to detach them. That way the handler lifetime matches the visual tree, which a finalizer or explicit dispose would not do. Removing a freshly constructed delegate works because delegate equality compares the target and the method. I need to wire Unloaded in the XAML, and probably confirm Loaded is wired there too. Loaded can fire again after a reload, and the handlers would be added twice unless Unloaded ran first. PagesCloudListItem gets the same treatment, including SendScrollBookList. A test should check that after unload, raising SendClick or SendSizeChanged no longer reaches the item.